The base-model use members are being renamed to Rendering and Training across the codebase. This estimate code still resolves profiles with the old Render and Train names, so it stops compiling. It needs to keep resolving the same profiles under the new names.

RentedSubmissionEstimate calls catalogue.Resolve in two places. For a render request it resolves the optional "baseModel" parameter with BaseModelUse.Render. For training it resolves the project's own BaseModelKey with BaseModelUse.Train. Both calls are wrapped to catch InvalidOperationException. The enum is consolidating on Rendering and Training. In StandingStoreModel, Trainer becomes Training and Refinement becomes Rendering. That makes the old member names here dead references.

The fix is a straight substitution at each call site. Nothing else around these calls needs to change: the null baseModel behaviour and the catch blocks stay as they are. I should still confirm that Render was really meant to map to Rendering and Train to Training, and not to some separate member. Any remaining uses of Render, Train, Trainer or Refinement elsewhere probably need the same rename. A test should check that the render and train estimates still resolve the same profiles, and that an unknown key still takes the InvalidOperationException path.